The hand render target and the hand animation draw with dark fringes around semi-transparent edges. The premultiplied blending (source One, destination InverseSourceAlpha) that the code sets after SpriteBatch.Begin does not seem to take effect. Edges should blend cleanly as premultiplied alpha, matching the other premultiplied passes.

Both hand draws call spriteBatch.Begin with SpriteSortMode.Deferred and then set RenderState.SourceBlend to Blend.One and DestinationBlend to Blend.InverseSourceAlpha. In Deferred mode the sprite batch probably applies its own AlphaBlend render states only when it flushes at End. That would overwrite the states set after Begin, so the sprites are drawn with ordinary source-alpha blending. Premultiplied content drawn that way gets its colour multiplied by alpha twice, which darkens edges, and the result gets worse when the handTarget contents are later composited. Switching both calls to SpriteSortMode.Immediate makes Begin apply its states at once, so the overrides set right after it hold for every draw.

I prefer this to setting states through a custom effect or moving them around End, because it keeps the existing pattern. Several other premultiplied passes need the same fix. Some of them use the bare Begin(AlphaBlend) overload, which probably defaults to Deferred, so they have to spell out Immediate and SaveStateMode.None. Immediate mode gives up sprite batching, and neither it nor Deferred does depth sorting, so draw order stays as submitted. A test should check that a half-transparent edge pixel in the hand target has the expected premultiplied value and is not darkened.